With signed acknowledgement required, entering a wrong password in the signing dialog and pressing OK shows the login-failure warning, but on Mono the dialog closes anyway instead of staying open for another try. The operator then has to start the acknowledgement again. After a failed validation or login, the dialog should stay open on both .NET and Mono and nothing should be acknowledged. Cancel, the close box and the error path should still close the dialog as they do now, and a successful log-on should still close it.

The OK button is set in the designer to return DialogResult.OK, so every OK click tries to close the form. Today `m_bDialogOpen` starts false. After a failed login, `btnOK_Click` sets it to true. `AckSignedCommentForm_FormClosing` then cancels the close whenever the flag is true and resets it. This depends on ordering: on .NET the close comes after `btnOK_Click`, so the flag is already set. On Mono the DialogResult setter closes a modal form at once, and the button sets it before raising Click. That means FormClosing runs first, sees false, and lets the form close before validation has even run.

I don't want to move the validation or detect the runtime. I'll make the cancel work under either ordering instead. The flag starts true, so the first OK close is cancelled whichever side of the click it falls on. The cancel only applies when `DialogResult == DialogResult.OK`. Without that check, the initial true would also block Cancel, the close box, and the exception path that sets DialogResult to Cancel. The flag is still reset on every FormClosing.

A failed login sets the flag true again, so the next OK close is cancelled too. A successful log-on has to leave it false and close again. I still need to check that the success path really does trigger a second close on both runtimes, or a correct login would leave the dialog stuck open. I'll update the comments in `btnOK_Click` to match the new behaviour. The test should enter a wrong password, dismiss the warning, and confirm the signing dialog is shown again. It should then cancel and assert that every alarm is still UnAck_Alm.